Several names in the follow-board data access code say the wrong thing. A loop variable over boards is called `builder`. The parameter of `GetBoardToUnfollow` is misspelled `acountId`. The cutoff timestamp is called `currentDateTime`, although it is the current time minus `certainTime` minutes. These names should match what they hold so readers are not misled. Behaviour must stay exactly the same.

The save method loops over the incoming boards. It adds each one that `IsFollowBoardExisting` doesn't match to `newBoards`, then inserts them all with `InsertAll(newBoards, true)`. The loop variable is `builder`, but the items are plain `FollowBoard` instances, so I'm renaming it `board`. `GetBoardToUnfollow` takes `acountId`, which is a typo, so it becomes `accountId`. It also stores `DateTime.Now.AddMinutes(-certainTime)` in `currentDateTime`, which is wrong once `certainTime` is non-zero. That value is the cutoff the comment describes, so it becomes `cutoffTime`. The sibling classes get the same kind of cleanup, such as `unsetDateFloor` in the pin queries and `newUsers`/`newKeywords` in the save loops. Keeping the naming consistent across those files matters more to me than changing any logic.

Everything is a rename: the query predicates, the `OrderBy(PostedOn)`, `FirstOrDefault` and the insert call stay identical. Renaming the parameter of a public method could break callers that pass it as a named argument (`acountId:`), so I'll search for that before finishing. Existing tests should pass unchanged. Useful tests would pin down that `certainTime` 0 returns the oldest row that is both posted and hidden. They would also check that a row posted after the cutoff is skipped.